The export test for the new-layout REST file checks only the start of the header line. It would still pass if the header gained or lost a field, for example if the time and date were split into separate fields. The test should pin the header's field count so layout regressions are caught.

The test reads the generated file with File.ReadAllLines. It asserts that the file name ends with "REST_NovoLayout_012345_03_2024.txt" and that the header starts with "01234560019;03;2024;". It then compares the first data line in full. Everything after the year in the header goes unchecked, probably because it holds the generation time and date, which change on every run. A stray separator inside the time/date part, or a missing company-name field, would go unnoticed.

I can't compare the whole header literally, since the timestamp varies. So I'll assert its structure instead: splitting linhas[0] on ';' must give 7 parts. That pins the time and date as one field with the company name in the next, plus two more parts after it. A short comment should say that, because a bare 7 reads as magic. No production code changes. If the count doesn't match, the generator needs a look, not the number.